A data file of the symbols pulls in namespaces from the V3 catalog, the S3D context/environment, the support parts and helpers, and the generic builder, plus a SUPPORT alias. Symbols should build on Habitus and Constructor alone, since they run inside the host's middle tier.

The file lives in DRALAVIK.S3D.Content.Support.Symbols.Data. Its imports reach into Dralavik.V3 and its Catalog and Catalog.Res namespaces, DRALAVIK.S3D.Context.Common and Context.Enviroment, Content.Support.Parts and Helper, Contents.Support.Data, and Geometry.Builder.Generics, and it aliases SUPPORT to Dralavik.V3. Keeping those imports probably ties the symbols to assemblies they should not need inside the host. Logging for the symbols is moving into the Symbols namespace itself, as Common.mylog writing to the host's error logger. Because that is a parent namespace of this file, it resolves without an import.

I am trimming the imports to System, the Dravarix Habitus geometry, model and geobuilder namespaces (including FreeForm), the constructor constants, Core.Message, and the Dralavik constructor geometry and runtime namespaces. I am not keeping narrower aliases. Before I do, I still need to check the file body for any leftover SUPPORT. qualifier or any type from the dropped namespaces. Each of those would need a local replacement or has to go. A successful build of the symbols project without those references, with the symbol geometry unchanged, is what a test should pin down.